The drop-down styled here cannot be scrolled vertically when its items do not fit. Its scroll bar settings contradict its scroll modes. A long list should scroll up and down with a vertical bar as needed, and should never scroll or show a bar sideways.

The style sets HorizontalScrollBarVisibility to Auto and VerticalScrollBarVisibility to Disabled. The scroll modes say the opposite: horizontal is Disabled, and vertical is Auto with IsVerticalRailEnabled true. A ScrollViewer whose bar visibility is Disabled on an axis measures its content to the viewport on that axis. As a result, the vertical axis has nothing to scroll and the vertical mode and rail settings have no effect. Meanwhile, the horizontal axis gives the items unbounded width, and a bar could appear there even though that mode is Disabled. The fix is to swap the two bar settings so they agree with the modes. I won't flip the modes to match the bars instead, because this is a vertical list.

One consequence is that items are now measured to the popup's width. Long item text is probably trimmed or wrapped rather than widening the list, and that needs a look. A neighbouring viewer gets the same treatment, with its vertical bar set to Disabled to match its Disabled vertical mode.

A test should open the drop-down with more items than fit, check that it scrolls vertically, and confirm that there is no horizontal bar and no horizontal offset.